Two bugs affect SQL passed through this connector. Double-typed result columns come back with single precision and lose digits. The table name is extracted wrongly when an INSERT statement has no space between the name and its column list, as in "insert into PIPE_RUN(A, B) ...". Both should work correctly.

In the code that builds m_DataTable from column metadata, case 3 is commented MTYPE_DOUBLE but sets the column's DataType to Single. Any double value stored there gets narrowed to float precision, so large or finely fractional numbers are silently rounded. The fix is simply to declare the column as Double to match the source type. Other cases should probably be checked for similar mismatches.

The table-name helper trims whatever follows the first INTO and then cuts at the first space. With "PIPE_RUN(A, B)" the first space falls after "PIPE_RUN(A,", so the returned name includes the parenthesis and part of the column list, and Initialize then works on a bogus table. Cutting at whichever comes first of a space or an opening parenthesis fixes this and leaves the spaced form unchanged. A statement with nothing after the name still yields an empty string. The doc comment needs updating to mention the parenthesis.

Tests should cover both INSERT forms returning "PIPE_RUN", and a double column that keeps full precision.